The cube accessors used by gameplay code are being consolidated. Some code reaches a placed cube through `GetCube()` and reads its spec through `GetSpec()`, and elsewhere the data comes through `GetDamageablePart()`. League badge counting should read from the same unified placed-cube and cube-data accessors that the rest of the codebase uses, and keep its behaviour.

Right now `LeagueBadgeTracker` checks `isALeagueBadge` in two places. On create the `CubeEventArgs` overload calls `cube.GetCube()` and passes the result to the `CubeEntity` overload, which calls `GetSpec()` and then increments `_forceStart`. On destroy it calls `GetCube().GetSpec()`, decrements `_forceStart`, and then runs `ForceStartEquipLeagueFlow()`. The cube API is moving to `GetPlacedCube()` on the event args and `GetCubeData()` on the entity, and `CubeBonusDispatcher` is moving off `GetDamageablePart()` onto `GetCubeData()` in the same way. So this tracker has to follow, or it will be left calling the old accessors.

This is a pure accessor swap. The counting logic stays as it is, including the unsigned wraparound noted in the comment when a destroy has no matching counted create. That is not in scope here. I still need to check that `GetCubeData()` returns the same data as `GetSpec()` and exposes the same `isALeagueBadge` flag. A test should pin down that building a badge increments `_forceStart` and destroying one decrements it, exactly as before.